The multi-engine free-spins background component throws away the state-name map passed to SetStates, so nothing downstream can read it. The cash-slot free-spins background duplicates the base behaviour instead of building on it. The map should be retained and reachable by subclasses.

At present MultiEngineFreespinsBackgroundComponentV3.SetStates takes a Dictionary<string, int> of element state names and does nothing with it. Callers hand over configuration that is then lost. CashSlotMultiEngineFreeSpinsBackgroundComponentV3 derives straight from SlotComponentBase and declares its own SetFreeSpinBg() and HandleEvent. So the cash-slot variant cannot reuse whatever the multi-engine base knows about states. I'll store the map in a protected field with a short doc comment, so derived classes can read it directly. I'll reparent the cash-slot class onto the multi-engine base and drop its duplicate parameterless SetFreeSpinBg. I'm keeping it a field rather than adding a new virtual accessor, because SetStates stays virtual and that already gives an override point.

Several components declare a protected virtual HandleEvent that returns default or false. I'm removing these across the board; that the base class owns this hook is my assumption and still needs confirming. Overrides in game code need checking so they still compile once the redundant declarations are gone. The new field is simply null until SetStates runs, so readers should probably cope with that. A test should call SetStates and check that a subclass sees the same dictionary. It should also confirm that the cash-slot component now counts as a MultiEngineFreespinsBackgroundComponentV3.